The StateChanged event on this interop facade, like sibling events in other facades, stores handlers with an unsynchronized read-combine-write. Concurrent subscribers or unsubscribers from different threads can silently lose a handler, so notifications go missing. Adding and removing handlers needs to be reliable under concurrency.

Right now the custom add accessor assigns m_OnStateChangedHandler from Delegate.Combine of its current value, and remove does the same with Delegate.Remove. Neither is atomic. If two threads add at once, both can read the same old delegate and the last write wins, so one handler vanishes. An add racing a remove has the same problem. The Interlocked.CompareExchange on m_isSubscribed only ensures Subscribe runs once; it does nothing for the delegate field itself.

I'm wrapping each combine and remove in lock (this). That matches what the compiler-generated event accessors historically did, and it keeps the change small. A CompareExchange retry loop would also work, but a lock is simpler and reads the same in every facade. The lock covers only the assignment. The CompareExchange and Subscribe call stay outside it, so the handler is stored before subscription and the subscribe-once logic is unchanged. Removing the last handler still leaves the flag at 1. The same edit belongs in every facade with this add/remove shape. The code that raises the event probably should read the field into a local first; that still needs a look. A test should add many handlers from parallel threads and check that the invocation list count matches, then remove them all concurrently and expect an empty list.